Option-button nodes sometimes leave two siblings checked at once, or fail to check a node at all. This happens after a checked option node is unchecked in code, or after sibling nodes are inserted, removed or sorted. Once any of these has happened, checking another option node in the group no longer reliably clears the others. Each sibling group should always end up with exactly the chosen node checked.

The checked option button index setter relies on the stored checkedOptionButtonIndex. If the new value equals that index, it does nothing. Otherwise it unchecks only the node at the stored index and then checks the new one. The stored index goes stale in several cases: when a node is unchecked in code, and when siblings are inserted, removed or sorted. A stale index can make the setter clear the wrong node, leave the previously checked one checked, or skip the update because the value looks unchanged.

I will stop trusting the stored index. The setter will walk every node in the collection and uncheck each one whose IsStyleOptionButton is true, except the target index. It will then store the value and check the target node unconditionally. Restricting the sweep to option-button style nodes keeps mixed checkbox siblings untouched. Keeping everything inside this setter avoids having to patch every insert, remove and sort path to keep the index in sync. The value must still be a valid index, since the indexer is used directly. A test should cover several sibling groups: check one node after unchecking in code and after inserting or reordering, then assert that only that node is checked in its group.